The QA grading grid (HeaderCtl) works on .NET but misbehaves when the same host runs on Mono. The Description column does not show the stored error description, and columns end up beside the slot they were meant to take rather than in it. A loaded grades file shows one row too few. Adding an error row leaves a stray blank row in the table. Some key presses in the description editor fail after Enter or Escape has ended the edit. Reviewers on Mono need the grid, its rows and its score to behave exactly as on .NET, without changing .NET behaviour.

Right now the description combo column replaces the bound errorDescription column without a DataPropertyName. The code relies on the later ReDefineColumn call for "description" to bind it. ReDefineColumn sets DisplayIndex once and trusts that the column lands there. Adding a row swaps the grid's DataSource to an empty throwaway table, adds the row to m_GridSet, rebinds to m_GridSet.Tables(0), and moves CurrentCell to the new-row placeholder. LoadGridXML just calls ReadXml on the bound table. On .NET all of this works.

Mono differs in a few places. It binds a column to its data property only when the column is added or the grid rebinds, so naming the property afterwards does nothing. The add-row rebinding is the only thing that might happen to fix that, and I want to remove it, so the combo column has to carry DataPropertyName = "errorDescription" before Columns.Add. ReDefineColumn can still set the same name, which is harmless. For display order, Mono leaves a moved column next to the one it displaces. After the assignment I compare column.DisplayIndex with the requested index. If the column sits past it, I push the column now at that index to displayIndex + 2. If it sits before it, I move this column to displayIndex + 1. On .NET the column already sits exactly at displayIndex, so neither condition fires and .NET behaviour is unchanged. The second check needs no guard against -1, because no DisplayIndex is below -1.

For adding rows, the empty-table swap existed only to keep the new table row from interfering with the grid. What actually collides is the new-row placeholder. Hiding it with AllowUserToAddRows = False while the row is added, then turning it back on, does the same job without rebinding. Rebinding probably disturbs column bindings, sort and layout on Mono. Moving CurrentCell onto the placeholder is fine on .NET, but on Mono that move alone starts a blank row in the table. So I keep it only when Type.GetType("Mono.Runtime") is Nothing. Loading gets the same treatment: the placeholder is hidden during ReadXml, because Mono otherwise shows one row too few. Afterwards I restore AllowUserToAddRows to (Mode = QAMode.QAReview). I still need to check that this matches how the mode setup configures the grid elsewhere, so that a load does not flip it for other modes.

The key handler has two problems. The ElseIf uses And, so GradingGrid.CurrentCell.ColumnIndex is evaluated even when no cell is in edit mode. CurrentCell can probably be Nothing then, so this becomes AndAlso. The dropdown-reopen test reads m_AutoCompleteCombo.SelectedText for every key. After Enter or Escape has ended the edit, Mono's combo cannot answer that. The original expression only matters for Back or Delete, so I wrap it in an outer check on those two keys with AndAlso. The inner precedence stays exactly as it was.

Edge cases: a ReDefineColumn call with displayIndex = -1 must not touch order. A grid whose only row is the placeholder must still add cleanly. RowID handling and the CreateBookmark event must be untouched by the placeholder toggling. The score must be recalculated after the placeholder returns, as it is now.

A test should open the control on a form and check the column headers and their order. It should add rows and check that the Description cells show the criterion text, that no blank rows appear, that the bookmark events fire, and that the score label reads the expected percentage. It should load a saved file with out-of-order bookmarks and check the row count and the sort. It should also press Enter and Escape in the description editor without an error. The score formatting helper can move into the shared UI test module so both grid suites use it, and a small host program helps with checking by hand on Mono.